Switching screen orientation leaves the password form the wrong size. One layout never sets the form's client area, so it keeps whatever size the previous layout left. The other layout is 234 wide, which clips the 240-wide label. Each layout should fit its own controls.

In frmPassword, the first layout function places txtPass at 238 wide and Label7 at (0, 8) with width 240. It never sets Me.ClientSize, so the form keeps the size from the last layout applied. After the other layout, that is 234×161, which is probably too small for this arrangement. The later layout function sets ClientSize to 234×161, but Label7 there is also 240 wide, so its right edge falls 6 pixels outside the client area. The cause is the missing assignment in one function and a width that does not match the controls in the other.

I'll make every layout set its own ClientSize explicitly: 240×248 in the first and 240×161 in the second. The result then no longer depends on which layout ran before. Computing the size from control bounds at runtime would also work, but the other forms already use fixed per-layout sizes. I'm applying the same 234→240 correction and adding the missing sizes there too, so an explicit value keeps the forms consistent. I still need to check that 248 clears the lowest control in the first layout. A test should apply the layouts in both orders and confirm the final ClientSize depends only on the last layout. It should also confirm that Label7's right edge stays within the client width.